When the master subscribes to changes with no entity filter (for example through SubscribeChanges().All()), the initial load sends a request with no Where selection. The slave-side handlers then fail instead of answering. That request should return an empty change set, so a subscription can start cleanly.

Both slave handlers that answer a query build a result list and then loop over request.Where to resolve each entity type from DataContext.Model. One is in Platform.MessageBus.Rest.Slave and the other is MessageBusRestDbContext_Changed. Neither checks for null. A selection built without a Where dictionary, which is probably what the All() subscription path produces, therefore throws when the foreach starts. I could make the client always send an empty dictionary. But any caller can send a selection without one, so the handler has to cope itself. Returning the empty result array early keeps the normal path as it is.

The same guard has to go into both handlers, since they share the same loop shape. In RestTests, after the existing GetAsync check with an explicit Where, I'll subscribe with SubscribeChanges().All() and a Timeout. Then I'll assert that LoadAsync returns a change collection whose Changes is empty. That fixes the behaviour: a selection with no Where loads as an empty set and does not fault or hang.